The messaging test class in Trading.Tests.Messaging probably fails to compile, or is fragile, because of how it imports the OMS field-type namespace. The tests should build cleanly without ambiguity while still setting the authentication request's channel to FLIP_THICK_TRD.

The test file brings in the whole OMSMessagingAPI.Messages.FieldType namespace alongside the AS, Order and Report request and response namespaces. As far as I can tell, the only thing it takes from FieldType is ChannelValue, used when building the AuthenticationRequestDTO through setChannel. The probable cause of the trouble is a clash: FieldType likely declares a type whose simple name matches one in another imported namespace, so an unqualified reference elsewhere in the file becomes ambiguous. That is worth checking against the compiler output.

Rather than adding an alias or qualifying every use of the conflicting name, I will drop the FieldType using and fully qualify the single ChannelValue.FLIP_THICK_TRD reference. This keeps the fix to one place and stops FieldType from adding names to the file's scope. I still need to search the rest of the file for any other unqualified FieldType types. The authentication tests should keep sending the same channel value, and the project should build with no ambiguous-reference errors.